The Merchant reference classes, SUPPLIER among them, point their service-client type argument at the wrong place. Some use a per-entity nested ServiceClient, and others use a global-namespace ServiceClient. Every reference class should resolve to the one client type in the References namespace so the project builds consistently.

SUPPLIER derives from BusinessModelLogging and passes SuperMap.RealEstate.Coop.Merchant.References.SUPPLIER.ServiceClient as its client type argument. That is a type nested under SUPPLIER itself. It looks like the client type now lives as a single ServiceClient directly in the References namespace. The siblings SUPPLIERTYPE, SUPPLIER_MERCHANT, SUPPLIEREVALUATION and SUPPLIEREVALUATIONINFO use the same nested pattern. COMMENT, COMMODITY and COMMODITY_COUPON instead use global::ServiceClient. So there is no single client the references agree on.

I am replacing the generic argument with the fully qualified SuperMap.RealEstate.Coop.Merchant.References.ServiceClient. I am not adding a using directive or a short name, because those could resolve ambiguously against any leftover global ServiceClient. Any override typed on the client must change in step. COMMENT and the others have CreateServerClientWithCertficate returning and constructing global::ServiceClient, so those need the same retargeting. I still need to check whether this SUPPLIER class has a similar override further down. A full build is the real test: every reference class has to compile against the shared client with no ambiguity.